Under Mono, leaving a row in the faults grid can go wrong. RowLeave also fires while the grid is rebuilding its rows, at a point where their id header cells are not set yet. An existing row can then look like a newly typed one and be saved as a new fault. The row should only be judged as new once the grid has finished its own work.

Today dataGridView1_RowLeave checks the row at e.RowIndex right away. The row counts as added if its HeaderCell.Value is null and its first cell's EditedFormattedValue has non-blank text. Only the reload (LoadTable plus restoring the cursor) is already deferred with BeginInvoke, because rebuilding rows inside RowLeave breaks Mono's own move. The check itself still runs in the middle of Mono's rebuild. At that moment an existing row has no id yet, so it can pass the test and get saved.

I'll defer the whole handling instead. RowLeave will only post the row index, and a new RowLeft method will do the check, the save and the reload. The reload can then run inline, because it is already outside the event. By the time the posted call runs, the rows may have been replaced or reduced, so I guard with row < Rows.Count before indexing. The test helper rebinds the DataSource, so it now has to put back each row's header ids before calling RowLeave. After Application.DoEvents, a test should confirm that a typed row is saved once and that existing rows are not saved again.